When a connection is checked with no plate assigned, the bearing-resistance step crashes because it reads the plate's values as if a plate were always present. Timber-only connections should finish the check without error and simply skip the plate-side bearing contribution.

Right now this block reads piastra.Vrrif three times without a guard: once to compute N1k as Vrrif times num_piastre, once in the condition that decides whether N1k goes into valori_Rk, and once to set Vrd_rifollamento_1p. When there is no plate object, which is probably the case for timber-to-timber joints, the first access throws and the whole verification aborts. I guard each access with a null check. With no plate, N1k and Vrd_rifollamento_1p become 0. FvRk_rifollam_piastra, which is assigned from N1k, ends up 0 too. The valori_Rk entry is skipped because the condition fails.

I keep zero as the fallback rather than returning early. The code after this still has to set num_superfici_Joh and run the ductility check. Zero also matches what the existing Vrrif > 0 test already treats as "no plate limit". Code further on that reads FvRk_rifollam_piastra or Vrd_rifollamento_1p as a divisor or as a governing value still needs a look. A test should run a case with a null plate and confirm there is no exception, both stored values are 0, and the valori_Rk count is unchanged.